The shop lists its goods with icon, name and price, but nothing can be bought from it. Clicking a good does nothing. A player should be able to click a good, see the item with a buy button, and buy it for its listed price in the shop's currency (silver or gems). The item should land in the bag exactly once, the currency should drop by the price, and the good should leave the list. When the server refuses, for example for too little money or a good already sold, the player should see the reason and the item should stay on screen.

Today `ShopItemCtrl` only fills in its icon, name and price in `SetData`. It keeps no reference to the `ShopData`, and nothing listens for clicks, so the shop is display-only. To let a good be bought, the control has to remember its data and handle a click on its own `Button`. The click opens `CommonInfo/DlgItemInfo` through `SetData_Buy` with the good's item id, the good's `Token` and a count of one. The buy callback sends request 3501 carrying the token and the shop's `type` read from `data.Data`. I send the token rather than the item id because a good in the shop is identified by its token, and the same item could probably appear more than once.

I keep the callback small. On failure it shows `RpcResponseUtil.Desc(res)` as a tip and leaves the dialog open, so the player can read the reason and still act. On success it only hides the item dialog. I would rather not rebuild the list or the currency boxes by hand in the callback. The shop dialog should redraw from the changes the reply applies to the player. Whether that actually happens for the shop list and the money and gem boxes still needs a look in the other code I'm touching.

The test has to cover both currencies and both kinds of refusal. It sets silver to exactly one silver good's price, and gems to one more than a gem good's price. After the first buy, silver must read "0", the shown goods must match the server's, the bought name must be gone, and the bag count must rise by exactly one.

A second buy with no silver must show "银两不足" and leave the shop at three goods. Then the test removes a good on the server and presses buy again without reselecting, which checks that the open dialog survives a refusal and shows "该商品已售出". Finally it closes the dialog, switches to tab `Tg0` and buys a gem good. The gem box must read "1", `btnbuy` must be gone, and the bag must gain one of that item. The test also asserts that no engine errors were logged.